Proxies are shared by Omnicast version, directory and username, with the password left out. A later request for the same user with a different password silently gets the proxy made with the first password, which is wrong. Each distinct password should get its own proxy, while repeated calls with the same credentials keep sharing one. The raw password should not be stored as readable text in the lookup key.

Separately, configuration files are opened for reading and writing and stay open after initialization. They should only be opened for reading.

Inside m_lock, the proxy lookup builds proxyKey from version, directory and username only. Two callers that differ only by password therefore collide on one key. The second caller is handed a GxProxyWrapper that was logged in with the first caller's password. The existing comment even gives the example that "5.2:srv01:admin" maps to one wrapper whatever password follows. The fix is to make the password part of the key, but I don't want the plain password sitting in a long-lived dictionary key string.

I'll append a token derived from the password with HMACSHA256, using the random key it generates for itself. The key lives in a static for the process lifetime, so the same password always maps to the same token within the process. That keeps sharing working across calls. A plain unkeyed digest would also separate passwords, but the keyed form keeps the token tied to this process. HMACSHA256 instances are not safe for concurrent use. That's fine here because the only caller runs inside lock (m_lock), and I'll note that in the field's comment. A null password is treated as the empty string so ComputeHash never gets a null buffer. Base64 output can hold '+', '/' and '=' but not ':'. The token is the last segment anyway, so it doesn't disturb the key layout. Whatever disposes proxies from their keys probably only uses the key as an opaque string, but that still needs a check.

The configuration loading uses new FileStream(path, FileMode.Open), which asks for read-write access. That can fail on files the process may only read, and it holds write access for no reason while the streams stay open. Passing FileAccess.Read fixes that without changing how the streams are used.

Tests should pin down the following. The same version, directory, user and password return the same wrapper. Changing only the password returns a different wrapper. A null password behaves the same as an empty one. A read-only configuration file still loads.